Several test classes each build their own WinForms timer that polls open forms every 20 ms and answers warning dialogs or message boxes. The copies are drifting apart: some record the dialog text, some skip cross-thread forms, some close instead of OK. Have them share one dialog-answering behaviour so fixes land everywhere.

In ProjectTests today, the constructor starts a System.Windows.Forms.Timer with Interval 20. On each tick it sets DialogResult.OK on every open frmWarning, and Dispose disposes that timer. OverviewTests and GeneticsTests do the same but also skip forms where InvokeRequired is true, and GeneticsTests collects the first TextBox's text into its own list. GeneticsWindowTests also matches MessageBox types. The menu tests close forms, keep a one-off answers dictionary keyed by type name, and read Mono's msgbox_text.

I'll replace each copy with a single responder. It takes a predicate for which forms to handle and an ok flag choosing between DialogResult.OK and Close. It keeps the answers dictionary and records "type: text" from msgbox_text, then the text box, then the title. ProjectTests passes the predicate f is frmWarning with ok true, so its behaviour stays the same, and the System.Windows.Forms using is no longer needed. The text recorded in Shown now carries a type prefix, so GeneticsTests' check has to stay a Contains and not an exact match.